When the current data database's file name contains "Data" or ".db" somewhere besides its prefix and suffix (for example DataMyData.db), the implant selector doesn't preselect it. The selector should always preselect the database that is currently open, whatever its name.

The loop that fills cbImplant compares each bare name in DBManager.data_dbs with DBManager.db_data_name after calling Replace(".db", "") and Replace("Data", "") on it. Replace removes every occurrence, not only the leading prefix and trailing suffix. So DataMyData.db becomes "My", while the list now keeps it as "MyData" because SearchDataDB trims only the prefix and suffix. With the two no longer agreeing, barEditSelectImplant2 is never set.

I could trim db_data_name with Substring the way SearchDataDB and the rename path do. It is simpler and less error-prone to go the other way and rebuild each full name as db_data_name_pref + data_dbs[i] + db_data_name_suff, then compare that to db_data_name. That form cannot mangle inner text, it reuses the shared prefix and suffix constants instead of hard-coded literals, and it needs no length arithmetic. A test should check that DataMyData.db preselects "MyData" and that DataSiteA.db still preselects "SiteA".